The person context-menu and file-menu item view models each hard-code 5 as the default maximum rating when a caller gives none. That same number is scattered across several classes, so changing the rating scale means finding every copy. There should be one shared default that all of them use.

Right now UnregisteredPersonContextMenuItemViewModel has two convenience constructors that chain to the full constructor with a literal 5 as the maximum rate. One takes only a level and uses the Level header type. The other takes a header, a value and a header type. Sibling view models do the same: the ExclusionPerson, RegisteredPerson and RegisteredPersonGroup context-menu item view models, PersonContextMenuItemViewModel, and PersonFileMenuItemViewModel. Nothing ties these literals together, so they can drift apart.

I'll point every one of these constructors at a single PersonConstants.DefaultMaxRate, set to 5 so nothing changes. I'm choosing a named constant over an optional parameter because the full four-argument constructors already exist and should stay as they are. This file needs to resolve PersonConstants. The RegisteredPerson file adds a using alias for it, and this one probably needs the same unless an existing using already covers it. A test should check that both convenience constructors still give a maximum rate of 5.